Auto table column layout sometimes computes the leftover width wrongly. It counts each column's minimum twice: once as the specified minimum and again as the real minimum in the expand pass. Tables that are tight on space then get skewed, or even negative, widths for distribution. Each minimum should count once, and the leftover width should never go below zero.

In ColumnWidthCalculatorAuto, the first pass over the columns adds each column's minimum_width_specified into sum_of_minimum_widths. The comment there says the real minimums are added again in the expand pass, region 4.59.2, where both branches add into the same sum. The expand pass starts from the specified total instead of from zero, so every column's minimum ends up counted twice. That total drives wasted_width, computed as available_width_less_indents minus sum_of_minimum_widths. With the inflated sum it comes out too small, and it can go negative even though the entry condition required sum_of_minimum_widths < available_width_less_indents.

I will reset sum_of_minimum_widths to zero at the start of the expand block, after the entry condition has used the specified-only sum. The early check keeps its meaning, and the expand pass rebuilds the total from the real minimums alone. The comment should then say the real minimums replace the specified ones.

Real minimums can still exceed the available width, for example because of longest_word_mps or AutoLayoutMinWidthPts, so I will clamp wasted_width at zero. That stops 4.59.3 from handing out a negative amount.

Tests should cover two cases:
- Columns with specified minimums, where the leftover should equal the available width minus the real minimums.
- Long unbreakable words whose minimums exceed the available width, where nothing negative should be distributed.